Navigation items misbehave in two ways. After an item's window handle is recreated, for example by a style change or a move to a new parent, selecting another item no longer deselects it, so two items appear selected. Clearing the selection on one item also clears every other item. Selecting should still leave at most one item selected, and deselecting should affect only that item.

NavItemControl keeps a static _NavControls list. Each instance joins it in the constructor and leaves when its handle is destroyed. The IsSelected setter walks the list and writes the backing field of every other control, so they are deselected without starting another walk. Two problems follow. A handle can be destroyed and recreated many times while the control lives on, for example after RecreateHandle from a style change or after reparenting. The constructor runs only once, so once the control leaves the list it never comes back, and later selections skip it. Also, the walk runs whether value is true or false, so setting IsSelected to false on one item wipes the selection of all the others.

I am overriding OnHandleCreated to add the control back, with a Contains check. The first handle creation comes after the constructor has already added it, so the check prevents a duplicate entry. I am keeping the constructor add, because IsSelected can be set before any handle exists. Second, the walk only deselects other items when value is true. I still need to confirm that the destroy path removes exactly one entry, and I update the doc comment to match. A test should recreate an item's handle, then select a different item and check that the first one is deselected. It should also check that deselecting one item leaves another item's selection alone, and that the list never holds duplicates.